Managers that save collections of records each use their own names for the same record states. One set is insert_record, update_record, delete_record and no_change. Others include Inserted/Original, Insert/Clean and AllProcessingComplete. This makes the shared state enum hard to read and easy to misuse. It is also unclear which member a caller should set. I want one consistent set of state names used everywhere, including in the conversion log detail save. Save behaviour must not change.

The save loop for conversion log details works in a fixed order. It first forces any record whose ConversionDetailID is 0 to the insert state, even if it was marked for update or delete. It then picks Insert, Update or Delete from OBjectCollectionState, and records in any other state get no command. Every command runs on oData.Connection inside oTX. Only after the commit does it reset every object's state to no_change. The header save and the view-name, cart, department and sub-department managers do the same thing, but the view-name, cart, department and sub-department managers name the states differently. So the enum on WC_DataStructureBase probably carries several names for one meaning.

I want to settle on one vocabulary and move every caller to it: Added, Modified, Removed and Unchanged. I could keep the old members as aliases, but that keeps the confusion the enum already has. Renaming at each use site keeps the control flow the same. I still need to check whether any old member is compared or stored as an integer anywhere. If it is, the new members must keep the same underlying values. The nearby comments still say no_change and also need a look.

The edge cases stay as they are. A record with ID 0 is still added whatever its state. A failed command still rolls back and leaves every state untouched apart from the ID-0 override to Added, because the reset only runs after the commit. Records that were removed stay in the list, now marked Unchanged. Tests should pin down each of these. Each state should map to the right command, and the ID-0 override should apply even when the record is marked Removed. After a successful save every state should be Unchanged, and after a rollback the states should be as they were before the save, except that ID-0 records are Added.